The HTTP header names our mobile client sends and checks are typed out as raw strings. Examples are the platform, application, version, authorization-type and unauthorized-reason headers. They are repeated across the web service view models. One typo silently breaks requests or auth handling, so these names should be defined once and shared.

In this file the client setup adds four default headers to every HttpClient using string literals: "x-platform", "x-application", "x-application-version" and "TF-Authorization-Type". The auth-type value is "V4". Another view model hard-codes "TF-Unauthorized-Reason", "auth-token-expired", "authorization" and the "Bearer {token}" format. Nothing ties these spellings together, so a change on the server side means hunting through the code for them. I want them all to come from one constants class in the Core Constants namespace.

I will keep the values exactly as they are. The server contract must not change, so each constant must equal its current literal, including case. The "V4" value here stays inline for now. The System.Net.Http.Headers using is no longer needed, and dropping it also avoids a name clash with the new HttpHeaders class. The other view model needs the same import and the bearer format string. A test should build a configured client and check that each default header name and value is unchanged. It should also check that a 401 carrying the expired-token reason is still detected.